The tests wait on background work in several hand-written ways. One polling loop in the downloader test has no timeout and can hang the run forever. The loop that closes dialogs while a job runs never pumps window messages. I want one consistent bounded wait that pumps messages.

This helper starts the job on a background thread, then polls. On each pass it checks whether the thread is still alive and whether 10000 ms have passed. It then closes every open form through Invoke and sleeps 50 ms. It never calls Application.DoEvents, so messages for the calling thread wait until it returns. MainFormTests already has a private waitFor that pumps messages and has the same 10-second limit. The downloader test spins on DownloadInProgress with no limit at all. I'm moving that waitFor onto LoopbackServer as a public static, so all three places share one bounded, message-pumping wait. That file then needs System.Diagnostics and System.Windows.Forms, and this file drops its Stopwatch import.

Here the form-closing pass moves inside the done delegate, which then returns !thread.IsAlive. As a result, open forms are closed on every check, including the first one and the final one. The poll interval shrinks from 50 ms to waitFor's 10 ms. The method still returns !thread.IsAlive after the wait, so a job that outlives the timeout is still reported as not finished. A test should pin that: a quick job gives true, and a job that blocks past 10 seconds gives false instead of hanging.